The relink code in ExternalAssetManagerForm no longer builds. This follows changes elsewhere in the codebase. FilterItemsEventArgs is now taken from the shell controls namespace rather than the Finder one. The database settings are reached directly on the config object rather than through a settings getter. The StartSearch argument that was named cacheSearch at the call site now has a different name. The form should compile against the updated APIs and keep relinking external assets exactly as it does today.

The form's relink path does three things. It checks CommonProperties.Config.GetSettings().DataBase.AllowAssetCacheUseForRelink to decide whether to consult the asset database through MaxScript.OnSearchDataBaseAssets. It then starts a background search via searchClass.StartSearch, passing the named argument true under the name cacheSearch. At the top of the file it aliases FilterItemsEventArgs from Prinotix.Manager.Finder. All three references follow APIs that are probably moving elsewhere in this update. Another file in the same namespace is also picking up a new alias, for NameMapping from Prinotix.IO.Shell. I'll mirror its pattern and simply repoint the existing alias to Prinotix.Manager.ShellControls. I won't touch every usage site.

For the config, I read DataBase straight off CommonProperties.Config. The condition and its fallback to an empty list stay the same. For StartSearch, the argument keeps its value of true and only its name changes, to firstFileOnly. I want to confirm that the parameter in the new signature means what this call needs. Using its name also makes it clear at the call site that the argument means "first file only", where the old name suggested caching. I still need to check the parameter order, because the trailing positional argument, !AllowRelocateLinks(), comes after a named one. C# allows that only when the named argument is in its correct position.

A test should check two things. Relink still pulls hits from the database when AllowAssetCacheUseForRelink is set, and skips the database when it isn't. The search should also stop at the first match per file name, with subfolder depth still -1 or 1 according to SearchInSubDirs.